The ShopManager method that stocks the currently selected pot with a bouquet is named AddFlowerShu2. The name says nothing about how it differs from the ordinary bouquet-adding path. Callers such as the putaway cell are hard to read as a result. Give it a descriptive name with behaviour unchanged.

In PutawayCell, the branch for bouquets moves one bouquet at a time. It looks up the FlowerShuData by the flower's flowerShuId and hands it to ShopManager's AddFlowerShu2 with a count of 1. It then removes that bouquet from the basket through FlowerBasketManager.RemoveFlower, keyed on the current flowerpot's state. According to its doc comment, AddFlowerShu2 stocks the currently selected pot directly instead of searching for a free one. The "2" suffix hides that difference, so I'm renaming it to AddFlowerShuToCurrentPot. Wrapping or aliasing it would only leave two names for the same thing.

This is a pure rename, so the call order and arguments in PutawayCell stay exactly as they are. Any other caller of the old name probably needs the same update, and I should search for one before building. No new test is needed. I'd check that the project compiles and that putting a bouquet away still fills the selected pot and decrements the basket by one.